Alliances and top lists don't work in online play. The player's alliance is whatever their own game last reported, so other players and the server cannot agree on who leads or belongs to which alliance. The messages for the joinable-alliance list, alliance members, a single alliance's details, the alliance board and the top lists carry no data at all, so those screens stay empty.

The server should be the one place that keeps each player's alliance: its id, name, banner, frame, member count, and whether the player leads it or is a member. Each of those screens should show real data, including players' battle ranks.

Today UserInfo holds userId, name, an alliance id and name, and isWarMaster. The summary describes it as what the player's own game last reported. On the client, GetUserInfo fills the alliance id and name from the local User, so each game decides its own membership. AllianceListMessage, AllianceUsersUpdate7, GetAllianceData, AllianceBoardMessageItem and TopListItem are empty ProtoContract classes. Even if the server answered, nothing would reach the GUI.

I split ownership. Name and battle rank stay player-reported, and battleRank needs to be in UserInfo so the server can rank players. The alliance fields (id, name, status, banner, frame, member count) become server-kept. UserInfo gains battleRank, allianceStatus (1 leader, 3 member), allianceBanner, allianceFrame and allianceMemberCount. They are numbered 6 to 10 so the existing members 1 to 5 keep their wire numbers. The client then stops sending alliance data in GetUserInfo. Instead it applies what the server returns, both on login and on an AllianceChanged push, which goes through ApplyAlliance.

For the list-style messages I use parallel arrays (ids, names, counts, banners, frames; userIds, names, battleRanks, statuses) rather than nested item types. The GUI side probably already consumes these shapes, since names like AllianceUsersUpdate7 and allianceListMessage on ServerGUIBridge suggest existing consumers. The board and top lists are different: they already exist as item classes, so they get plain fields and travel as lists on Packet. Every array is initialised to an empty array, so a message with no entries still gives consumers a non-null, zero-length array. Board timestamps are ticks, matching how SendAllianceAction already sends times. TopListItem carries id, name, score and an optional allianceName, so one type serves both the player and the alliance list.

Edge cases I need to handle:
- The parallel arrays must be filled to the same length on the server. Nothing in the contract enforces that.
- allianceName can arrive null when the player has no alliance, and ApplyAlliance falls back to an empty string.
- An allianceId of 0 means no alliance. It also must not clear a pending join request unless the push is an actual answer.
- allianceStatus is a byte while the statuses array in AllianceUsersUpdate7 is int. Both carry the same 1/3 meaning, and the server should be checked for consistent mapping.

Other parts also have to change. Packet needs the new fields and packet types. NetClient needs the new send commands and the reply handling. The server has to keep alliance state and answer these requests, and that part still needs a look. Tests should round-trip each message through protobuf-net and check:
- empty arrays come back non-null;
- UserInfo keeps status 1 versus 3 and the banner and frame shorts;
- a UserInfo written with only fields 1 to 5 still reads, with the new fields at their defaults;
- TopListItem survives with and without allianceName.